The application's root namespace is still ValdaVex, and the properties namespace is still ValdaVex_Properties. The product is TickerChartLive, and its docking library is TickerChartDocking. We want the code's namespaces to carry the product name so that they match the branding and the assemblies they ship in.

This is the video uploader queue, the singleton that keeps video tasks as XML in Queue.ld. It sits in ValdaVex.Recorder.Uploader and imports ValdaVex.Loaders, ValdaVex.Services.Markets, ValdaVex.Services.ApplicationProperties, ValdaVex.Services.DisableConfuserRenaming and ValdaVex_Properties. The rename goes across the whole codebase. Other files move to the TickerChartLive prefix, and CalsaNorDocking becomes TickerChartDocking. Any file left on the old names stops compiling once its dependencies have moved. So here I rename the namespace to TickerChartLive.Recorder.Uploader and point each using at its TickerChartLive counterpart. The class body stays as it is.

One thing needs care. The queue is serialized with XmlSerializer. The root element names probably do not depend on the namespace, but I still need to check that an existing Queue.ld deserializes after the rename. A test should load a queue file saved before the rename, and the solution should build with no ValdaVex references left.